The tool can read registers from the laser distance module over Modbus, but it has no matching way to write a value back to a register. Setting parameters such as the rate, switch-output distances, offset, address or analog-output mode needs a register write, sometimes with a 16-bit value and sometimes with a 32-bit one. Writes should go out as proper Modbus frames with a valid CRC. They should be echoed to the send log like reads are, and should give the same "open the serial port first" error when the port is closed.

Reads already go through ModbusRegRead. It clears the HexAscii and YmodemUpdata modes, resets ReceLen, writes to serialPort and echoes the bytes as hex into tbxSendStr. If the write fails it calls ComportOpen. If the port is not open it stops timerModbus, unchecks cbxAutoRead and shows the "openfirst" message. A write needs the same handling, and only the frame layout differs. I want one sending helper that takes a byte array with two spare bytes at the end. It computes CRC16 over everything but those two bytes, stores the low byte and then the high byte, and follows the read path exactly: the same logging, the same recovery on error, and the same 10 ms pause after sending. It returns false in both branches. I infer that this matches the read side, where the reply is handled later by the receive dispatch and not by a return value.

On top of that helper I add two thin builders. One packs the address, function code, register and a signed 16-bit value, all big-endian, into 8 bytes. The other packs a 32-bit value into 10 bytes. I prefer this to copying the send block twice, because only the payload differs. Negative values need care: shifting and casting to byte gives the two's-complement bytes, and that is what the device expects for a signed offset. I think this is correct, but a test should check it.

The parameter-write buttons probably still need to be wired to these builders, and the receive handling for write replies needs a look. A test should check the exact bytes of a 16-bit and a 32-bit frame for known inputs. That covers big-endian order, the CRC low byte before the high byte, and a negative value. It should also check that a closed port sends nothing and unchecks auto-read.